The server can't build against the current device-side bus library. Its record types used to come from a `MetatronBus.Bus` namespace. They now come from `RenreTix.Bus`, and the Pulser-side `PulserBus.Bus` has to be imported the same way. Once the project builds again, the server must also convert four more kinds of real-time record into their Pulser equivalents: directional (G/H) values, packets received, rotational speed and rotation state. Without those conversions, that telemetry cannot move from the Metatron/RenreTix side into the Pulser-side logs, and so none of it reaches the server's storage.

This file maps every Metatron real-time record type to its Pulser counterpart. At the top it declares two aliases per pair, such as `Metatron_RealTimeGValues` and `RealTimeGValues`. Further down it has one `ConvertRealTimeLog` overload per pair. Each overload walks the incoming list, creates a new Pulser-side object for each entry, and copies the common fields one by one: checksum, checksumcorrect, ID, logtime and powercycle. It then copies the type-specific fields (HX/HY/HZ for the H-values case) and returns the new list.

The build breaks because the Metatron types now live under `RenreTix.Bus`, and that is used as a type holding nested types, not as a namespace. A plain `using` directive can only import a namespace, so I will switch the imports to `using static RenreTix.Bus` and `using static PulserBus.Bus`. With both imported, names like `RealTimeLog` exist on both sides and would be ambiguous. The existing alias scheme already handles this: the `Metatron_` prefix for one side and the bare name for the Pulser side. I only need to repoint every Metatron alias from `MetatronBus.Bus.X` to `RenreTix.Bus.X`. The Pulser aliases stay as they are.

For the four new record kinds, I will add alias pairs and `ConvertRealTimeLog` overloads in the same style as the existing ones. A generic or reflection-based copier would remove the repetition. But it would be the only one of its kind in this file, and it would give up the compile-time check that each field exists on both types with matching types. If a rename on either bus side breaks a hand-written overload, the compiler flags it. A reflection copier would just drop the field silently. Overload resolution on the list's element type keeps call sites uniform.

Each new overload has its own fields to copy. The directional-values conversion copies both the G triplet (GX/GY/GZ) and the H triplet (HX/HY/HZ), so it is the one most likely to lose a field if it is written carelessly. Packets-received copies `PacketsReceived`, rotational-speed copies `RotationalSpeed`, and rotation-state copies the lowercase `rotatestate`. I need to match that casing exactly as it appears on both sides. An empty input gives an empty output. A null list will throw in the `foreach`, just as the existing overloads do, and I am not changing that behaviour here.

Other files need the same import switch to `using static` for both bus types, and those files should probably be checked for new ambiguities too. One file imports the `RenreTix` and `PulserBus` namespaces together, and an `EEPROM` type appears to resolve ambiguously there. An explicit `EEPROM = PulserBus.EEPROM` alias fixes that. Callers that receive the new record types from the RenreTix side still need a look to confirm they actually call these conversions and pass the results on to storage.

Tests should feed each new overload a list of two or more records with distinct values in every field and check three things. The output count must equal the input count, the order must be preserved, and every field must be copied: the five shared fields plus the type-specific ones. For directional values, all six axis fields need their own distinct values so that a swapped or missed axis shows up. A quick check on one of the existing conversions, such as H-values, would confirm the repointed aliases still resolve to the right types.